Callers of Patcher.encode get back a general value and must cast it to IntValue, StringValue, BoolValue or EnumValue. A wrong cast only fails at runtime. Encoding should return the matching value type, so mismatches fail at compile time and callers need no casts.

Today every call site downcasts the result of Patcher.encode, for example (IntValue)Patcher.encode(x) and (StringValue)Patcher.encode(button.name). A neighbouring comment notes that such a cast throws if a different type comes back. In this file that applies to the MMEngineTrigger name and the ButtonSetLocation coordinates. I plan to have encode return the specific value type for each input type, probably through per-type overloads. A generic encode<T> that casts internally would still fail only at runtime. Once that is in place, these casts are redundant and I drop them.

Edge cases: an empty button name must still encode to a StringValue and be sent as is. Enum inputs need an overload that yields EnumValue. Every other call site across the HUD and Machinations code needs the same cleanup. A test should check that encode of an int, a string (including an empty one), a bool and an enum each yields the expected typed value holding the input.